The investigation chart view models no longer build against the current shared status enum. The code compares against `PQZStatus.Success`, a member the enum no longer has; the success value is now `OK`. The references also go through a relative `Data.Common` path that is ambiguous from inside the `FENROBEX.Client...` namespace. The parameter chart handling needs to compile again and treat a successful status exactly as it did before, so charts still load data, flag failed parameters and report partial failures.

In this file, the loop over `ObjectConfigurationContainer` composites and the measurement-parameter assignment path both test for success with `Data.Common.PQZStatus.Success`. The other assignments set `ParameterDataEmpty` and `DataNotAvailable`. The enum now calls its success member `OK`, so every `!= Success` test has to become `!= OK`. The meaning does not change: any non-success status still routes into the failure branch, where `paramDataSource.Status` takes the returned status and `AssignData(null, null, false)` clears the series. The relative `Data.Common` prefix resolves against the enclosing `FENROBEX.Client.Investigation.ViewModels` namespace, and there it is probably ambiguous or picks up the wrong `Data` namespace. I will fully qualify these references as `FENROBEX.Data.Common.PQZStatus`, including the ones whose member names stay the same. Adding a using alias would also work, but the sibling chart view model will take the full prefix as well, and matching that keeps things consistent.

The same rename touches the other chart view model (`ObjectSuppressed`, `UpdateStatusAndStatusMessage`) and the task wizard view models, one of which also drops `ZALRENORStatus`. I still need to check that the `ParameterDataEmpty` and `DataNotAvailable` members exist under those names in the renamed enum. A test should confirm three things. A measurement tuple with status `OK` and non-empty values assigns data. A missing parameter yields `ParameterDataEmpty`. An empty value list yields `DataNotAvailable`, with the series cleared in each failure case.